The app_ methods on CustomAPPClass, such as app_getSDPath, app_getFilesCount, app_getFilePath, the thumbnail method, and the volume methods, fail if they are called within the first second after the component wakes up. The underlying Java object only exists after a one-second delay, so an early caller hits a missing object instead of getting an answer. Other scripts can easily call these methods during their own startup, and that should just work. Any app_ method should be usable as soon as the component exists, whenever it is called, and should still return the same results as before.

Right now WaitToStartCreate yields for one second and then calls GetJavaObject, which sets up javaObj. Every app_ method reads javaObj directly: app_getSDPath, app_getAllFilePath, app_getFilesCount, app_getFilePath, the thumbnail method, app_getMaxVolume, app_getCurrentVolume and app_addVolume. The comment above the wait already admits that these methods depend on that setup having run. So a call from another script's Awake or Start, or from anything else in that first second, dereferences a field that is probably still null.

The fix is to have each app_ method call GetJavaObject() instead of reading the field. That only works if GetJavaObject creates the object on first use and returns the cached instance afterwards. I need to check that it returns the object and does not build a new one every time. If it doesn't behave that way yet, I have to change it so that the delayed call in WaitToStartCreate becomes a no-op when an app_ method got there first. I could have guarded each method with a null check or removed the delay altogether. But keeping the coroutine preserves the existing warm-up for callers that never touch these methods early, and routing everything through one accessor keeps the creation logic in a single place. I'll also update the comment in WaitToStartCreate so it says the object can now be created sooner on demand.

Edge cases to keep in mind. The thumbnail method calls app_getSDPath internally, so it reaches GetJavaObject twice, and that has to be cheap and idempotent. A call before the coroutine fires, followed by the coroutine's own GetJavaObject, must not create a second Java instance or log a second setup. The return values stay the same: the cache suffix appended in app_getSDPath, the int-to-float casts for volume, and the argument arrays all stay unchanged.

A test should call each app_ method right after the component is added, before a second has passed, and confirm there is no exception. It should also confirm that after the one-second wait only one Java object was ever created.